When a chosen skill is cleared, its button does not reliably get its default sprite back. The lookup assumes button order matches skill order, which may not hold. The button the player actually pressed should always be restored, so no button looks stuck selected.

Today the clearing path in UnitSkillLayout finds the button to reset by indexing SkillButtonList with mUnit.CurrentSkillIndex. It guards that index against both SkillList.Count and SkillButtonList.Count. That ties the button to the skill's position in unitValue.SkillList. If the layout's button list is ordered or filled differently from the unit's skills, the wrong button gets reset. If the list is shorter, nothing gets reset. After that, CurrentSkillIndex is set to -1 either way.

I'd rather reset the button the unit recorded as selected, mUnit.selectedSkillButton, than try to keep the two lists in the same order. That avoids the positional mapping entirely. I still need CurrentSkillIndex to be at least 0 and below SkillList.Count, because the DefaultSpriteName comes from the skill. The SkillButtonList bound no longer matters, but a null selected button must skip the sprite reset. I probably need to check that OnSkillButton stores the pressed button on the unit when a skill is chosen. A test should press a button, check CurrentSkillIndex becomes 0, tap the field, and confirm the trigger fires once and the index returns to -1.